Controllers have to unwrap each service result by hand before they can turn it into an HTTP response. The two service response classes, void-or-error and success-or-error, have no common type that API-side conversion helpers can target. We want any service result usable as the receiver of those conversions, regardless of its model and error types.

ServiceResponseWithVoidOrError<TError> and ServiceResponseWithSuccessOrError<T, TError> are unrelated generic classes. Both expose HasError, and neither shares a base type. An extension method that should accept either would have to be written once per class, with all of T and TError in its signature. I want a single non-generic marker, IServiceResponse, in API.Services.Responses. Both classes implement it, and the ToHttpResponse overloads in API.Responses can extend it whatever the model and error enums are. I keep the marker empty for now. Putting HasError on it is tempting, but the overloads only forward to the supplied ErrorResponse or SuccessResponse, so they don't need it.

The classes keep their existing constraints and members. The only addition is the interface in the base list. The API extensions file needs a using for API.Services.Responses. A test should pin that both response classes are assignable to IServiceResponse. It should also check that calling ToHttpResponse on each yields the same Ok or UnprocessableEntity result as calling it on the supplied response directly.